The mapper methods in HIFIS.DOMAIN.Mappers, such as the PiT survey ToWCF, ToWCFMini and ToEF, can only be called as plain static calls that take the object as their first argument. Callers want to write survey.ToWCF(auth) or contract.ToEF(auth), in a fluent style that is the same across every mapper class. That makes conversion code shorter and easier to read.

Right now ToWCFMini and ToWCF take a HIFIS_PiTSurvey as their first parameter, and ToEF takes a PitSurvey. Each one builds a new object and copies fields across, for example PitSurveyID, where ToEF falls back to default(int) for null. Because that first parameter is ordinary, the only way to call them is through the class name. I want to mark the first parameter with `this` so the methods become extension methods. The same change goes into the other mappers I am updating alongside, FoodBanksMapper, ConflictMapper, the questionnaire mappers and the chore mappers, so the whole Mappers namespace behaves the same way.

This change does not break existing static calls, because extension methods can still be called the old way. That lets me skip rewriting every call site in this step. I still need to confirm each containing class is a non-nested static class, which extension methods require. I also need to check for ambiguity. Several mapper classes define ToWCF and ToEF, but their receiver types differ, so overload resolution should stay unambiguous as long as the namespace is imported. A test should call survey.ToWCF(auth) and pitSurvey.ToEF(auth) and check that the results match the static calls.